The duplicate-location check reports elements as duplicates when they are not. The key built for each element joins its parts with nothing between them, so different values can produce the same string. A desk at (1, 12, 0) and one at (11, 2, 0) of the same type come out identical, as do category 12 with type 3 and category 1 with type 23. Only elements that really share view, category, level, type, point and rotation should be reported as duplicates.

The location hash is built as viewStr + catStr + levelStr + the type id. The X, Y and Z of the point are then appended in invariant culture, and for anything that is not a Group the rotation is appended too. Each part is a number turned into a string, and nothing marks where one ends and the next begins. That is the whole cause, and the existing comment already names it. I could pad each part to a fixed width or build a structured key instead of a string. A single "|" between parts is simpler and keeps the string key the rest of the method relies on. Integer ids and invariant-culture doubles never contain "|". viewStr is probably an id too, so the separator cannot be confused with the data.

An empty levelStr, used for categories other than the two special ones, still gets its separator on both sides. Every element builds its key the same way, so empty parts still line up. Groups still skip rotation, and that behaviour stays as it is. The FamilyInstance-specific parts appended after the early return still need a look, because they probably run together the same way. A test should place same-type furniture at (1,12,0) and (11,2,0) and expect neither to be reported. Two desks at (5,5,0) should be reported as duplicates.